The UI helper that runs steps against a window 300 ms apart returns at once, and callers have no way to know when the last step has run. A test that types into and clicks date fields must wait for those steps to finish before it checks the results.

Today Steps queues the actions and starts a Timer. On each tick it disposes the timer when one action is left or the window is hidden, then runs the next action if the window is still visible. It returns nothing, so a caller that drives real input, such as typing "01" into one date field and picking today in the calendar of another, cannot tell when the sequence is over. An empty work array is also a problem: Count is never 1, so the first tick calls Dequeue on an empty queue. Polling for the expected values is fragile, so I want Steps to hand back a ManualResetEvent that is set once the steps stop.

I reorder the tick. It runs a step only if the window is visible and something is pending. It returns early while work remains and the window is visible. Otherwise it disposes the timer and sets the event. An empty queue now just finishes, and a window that closes partway also sets the event, so a waiter cannot tell completion from closing and has to assert the outcome itself. The test waits with a timeout, then pumps and asserts that the two date fields hold the 1st of the month and today. A step that throws still lands in the loop and the event is not set, so the timeout matters. Other callers that ignore the return value should be unaffected.